When shipments are moved from the scan queue to another queue, the scan list looks empty, but after the app restarts the moved parcels probably show up in the scan queue again, as well as in the queue they were moved to. Moved shipments should persist only in their destination queue, so that nothing is counted or validated twice.

In the move path, I save the destination with SaveExpeditionsOnDevice(to). Then I clear the source by calling laFileFrom.Reset() and saving `from` again. The screen shows 0 rows afterward, so the in-memory state is right. What goes to the device for the source queue probably is not: after a restart the source file still holds the old shipments. Rather than fix this ad hoc sequence, I'll call the existing ResetFile(from). That is probably the path other queue-clearing code already uses, so emptying a queue behaves the same everywhere. I still need to confirm that ResetFile clears both the in-memory list and the stored data for `from`.

The test has to cover a restart, not just the live screen. It scans COLIS0001 and COLIS0004. It moves one parcel to queue 1 on its own and validates. It then moves the rest to queue 2 with "Déplacer tout", which covers both a single move and a move-all. After checking that the scan list shows 0 rows, it disposes the phone and opens a new Phone on the same DataDir and port. There, the scanner tab must be empty, tab 1 must hold only the Librairie row, and tab 2 must hold only the Boulangerie row.